On a first start in a fresh home folder, setting up the default hosts file fails because the folder it belongs in doesn't exist yet. First launch should write the placeholder host without manual setup, so a new user or clean test environment works out of the box.

Right now CreateHostsFile checks whether the hosts file exists and, if it doesn't, builds a list with the single placeholder ClientHost and calls File.Create on filePath. Its own summary says the folder isn't created, so on a machine where the configuration folder under the user's home is missing, File.Create throws and first start breaks. That is exactly the case in a fresh test home that gets deleted after each test.

The fix is to make sure folderPath exists just before File.Create. I use Directory.CreateDirectory, which also builds missing parent folders, and I put it inside the "no file yet" branch so existing setups are untouched. The doc comment needs updating to match. SaveEmsServerProfiles probably has the same gap with the profiles file and needs a look. A test should start from an empty home, call CreateHostsFile, and read back the default "emsclient.tempuri.org" host with its friendly name and environment type.